The main form is split across several partial class files, and the project no longer builds. Several of these files each declare their own copies of the same Win32 and WinINet imports (GetParent, GetWindow, OpenProcess, FindWindow, InternetSetOption and others), and the call that caches fetched index pages does not resolve. The form should compile again, with every import defined once and index-page caching working as before.

Every piece of frmMain is a Partial Public Class, so the compiler merges them into one type. This file declares GetParent, GetWindowThreadProcessId, GetWindow, OpenProcess, FindWindow (aliased to FindWindowA) and InternetSetOption (aliased to InternetSetOptionA) at the end of the class. At least three sibling pieces declare the same names with matching signatures, which makes them multiply defined members of one class. I am taking the private declares out of this file and out of the sibling pieces rather than trying to keep one copy in a favoured piece. One piece also binds FindWindowA, InternetSetOptionA and CloseHandle under their raw names, so those go as well. I still need to check whether anything in the form calls these functions. If something does, exactly one declaration has to live in a single place, probably the shared partial piece that holds routines no other piece owns.

The unqualified WriteIndexPageToCacheFolder call does not resolve reliably. I am qualifying it as YelloCore.modGlobal.WriteIndexPageToCacheFolder here and in the add-search path. The arguments stay the same, and so does the condition that a results or listings marker appears in the lowercased page. A test should confirm that the project compiles and that a page containing either marker is still written to the cache folder under its URL-derived name, after which the loop exits.